Callers that set cursor icons and help-bar entries pass bare priority numbers such as 6 or 8, which makes the ordering between prop hover, chapter drag and tool help hard to read and easy to get wrong. Give these slots readable names, and make the common calls shorter.

Today the cursor icon system in MouseManager keeps one request per priority slot. Each caller clears its own slot and leaves the others alone. Callers pick their slot with a raw integer. The help bar in UI_HelpBar works the same way, with a ten-entry _helpPriorityArray. The meaning of each number lives only in the caller's head. In MouseManager, slot 5 is the hovering-over-UI level, a prop hover has to sit above it, and a chapter drag has to sit above the prop hover. I am adding a nested Priority class in each place. MouseManager gets Prop = 6 and Chapters = 8, and UI_HelpBar gets Tool = 1, so a tool's hover help sits above the tool's own help in slot 0. I am using constants rather than an enum so they still drop straight into the existing int parameters, and the clamping in WithinPriorityRange stays as it is.

I am also giving ShowMouseText a default of show = true and giving ClearPrioritySlot a default of slot 0, since those are probably the usual calls. The call sites that pass 6, 8 or 1 need switching to the names, and I still need to look through them. A test should check that a Chapters request wins over a Prop request, that both win over slot 5, and that ClearPrioritySlot() with no argument clears only slot 0.